The lap counter and its HUD are misspelled as "lab" throughout the code: the fields, the getter, and the static handles the example and tests read. This makes the code confusing to read and search. Rename these identifiers to "lap" so the naming matches what they track. Gameplay must not change.

Right now the car controller keeps a `currentLab` counter and exposes it as `getCurrentLab()`. `GameController` holds `labObj` and `labNumberObj` and uses them to lay out the HUD. The static scene setup exposes `lab` and `labNumber` for the status readout and the tests. None of this is broken. It is only a persistent misspelling of "lap", and the comments already say "lap". I'm renaming the identifiers everywhere they appear: the controller field and getter, the GameController locals and fields, the Scenes statics, the status formatting in Program, and the test assertions.

I'm deliberately keeping the GameObject names "lab" and "lab number" as they are. `setupGuiComponentsPositions` finds those objects with `GameObject.Find` by string, and the scene objects probably carry those names too. Changing the strings would risk breaking the lookup, so I leave the strings alone and rename only the C# identifiers.

The existing tests cover this if they compile against the new names. They check that the lap count reaches 1, that the lap sprite name matches the lap count, and that the HUD hides when returning to the main menu. They should pass unchanged in behavior.